Showing or hiding a window by name throws an exception once any window registered with UIManager has been destroyed. It should skip destroyed entries and still find the requested window, or report it as missing, so that scene changes and window teardown don't break UI calls.

Both HideWindowInternal and ShowWindowInternal find a window with _windowList.FindIndex and compare p.gameObject.name against windowName. Each already handles a null result by checking _windowList[idx] == null after the search. The predicate itself, though, reads p.gameObject on every entry it checks. When an earlier entry is a destroyed window, or an unassigned slot, that access throws before the lookup ever reaches the requested window. So the null guard that follows never gets a chance to run.

The fix is to check p != null inside the predicate in both methods. Unity's overloaded equality means this also treats destroyed objects as null. This way dead entries are simply skipped, and the existing idx == -1 path reports a window that really is missing. I could prune the list instead, but this keeps the lookup self-contained. Tests should show a valid window is still found when it sits after a destroyed entry, and that a missing name still logs rather than throwing.